After printing a precinct count, the count window stays locked: the county field, the other entry fields and the Display button remain disabled, so the user cannot run another count without closing and reopening the window. The window should be fully usable again once printing finishes.

EnableDisableControls takes one argument and disables every field, group box, Display and Browse when that argument equals 1; any other value enables them. The printing path probably calls it with 0 to lock the window while a print runs and with 1 to release it afterwards. If so, the final call locks everything, which matches the reported symptom. I still need to confirm this against PrintDisplay and the other callers. I am flipping the test so that 0 means "busy, disable" rather than editing each caller. That keeps the caller's meaning (1 = ready) and puts the fix in one place. The disabled branch is the printing state, so it should also show oDCPrintBar there.

Other callers could rely on the old meaning, so I need to check each one. I also need to check how a NIL argument compares with 0. Whether the enabled branch hides the print bar still needs a look. A test should open a precinct, create PctCountWin, call XPreShow and PrintDisplay, and then assert that oDCCountySLE and oCCPBDisplay are enabled.